When an administrator's answer to a freight payment contract carries the administrator's own operation code, alongside our CIOT number, that code is thrown away. It should be stored on the contract and come back when the contract is loaded. A later answer that leaves the code empty must not erase it, because the code is needed afterwards to refer to the operation at the administrator.

Today ProcessarRetornoAdministradora runs a single update on pagamentoeletronicofrete. It writes the trip id, numerociot and the opening, cancellation and closing protocols. Each value is wrapped in coalesce with the current column, so anything the answer leaves empty keeps its old value. RetornoWSAdministradora already has NumeroCIOTAdministradoraPef, and the loader's target type already exposes a property of that name. Even so, the update never writes the value, and the select in CarregarDadosGenericos never reads numerociotadministradorapef. The value is lost on the way in and would also be missing on the way out.

The fix follows the pattern the method already uses. I add numerociotadministradorapef = coalesce(@ciotadministradora, numerociotadministradorapef), passed through lValor like the others, so an empty answer leaves the stored code alone. I also add the column to the select list in CarregarDadosGenericos. The doc comment should say that both CIOTs are written. I don't add a separate update path, because the coalesce statement is where the "empty stays as it was" rule already lives.

The test inserts its own row with grupo 9140 and applies an answer that has both numbers. It then applies an empty answer and checks that the loaded contract still returns "123456789012/3456". The rows are cleaned up in finally.